In the TSSCom wrapper, the method that builds an outlier variable names its local OutlierDefinition `oo`, which says nothing about what it holds and makes the method harder to read. Give it a descriptive name. Behaviour must not change.

The method builds a TSPeriod from `var.Period` with `TSPeriod.Create` and returns null if that fails. It then constructs an OutlierDefinition from the period and `var.Type` and passes it to `OutliersFactory.Default.Make`. The local holding the definition is called `oo`, which is opaque: it does not tell a reader that it is the definition the factory consumes. Renaming it to `def` matches the type name and reads naturally at the `Make(def)` call.

This is a pure local rename. Nothing outside the method can refer to the variable, so no other code needs to change. The null check on `p` and the factory call stay exactly as they are. I keep the fully qualified type name so the edit touches only the identifier. No new test is needed. Existing tests that create outliers through this path should pass unchanged, which confirms that the result of `Make` is the same as before.